Some of the message-reading tests claim to cover requirements they do not exercise the way a user of the pane would. They force internal state into the fake service. One marks a message "Recalled". One builds a folder by hand from a file attachment. One flips a service-wide sharing setting for the whole shared service. These tests and their requirement tags overstate what the suite verifies, and the shared setting can affect other tests. The reading tests should keep only checks that reflect real client behaviour. Test names should list only the requirement ids each test actually covers.

The reading tests work against one fake service shared by the whole class. Three of them reach into `service.State` under a lock to set up their scenario. `A15_A20_ARecalledMessageReachesThePaneAsItsServiceError` sends a file and then overwrites the stored message's `Status` with "Recalled". It expects error code "942" from `Read`. `A17_AReceivedFolderIsListedAsAFolderAndDownloadsAsAZipOfItsFiles` sends an attachment named "Reports" with empty content and sets its `FolderGuid` to its own `Guid`. It then injects a child `StoredAttachment` and checks that the download is a zip whose single entry is "q1.txt". `A25_WithSharedSentItemsAUserOfThePortalReadsAColleaguesSentMessage` turns the service-wide "ShareDS" setting on. It resets that setting to "false" in a `finally` block.

None of these scenarios comes from anything the client does. They come from shapes I impose on the fake's data. A pass therefore says more about how the fake answers hand-built state than about the pane. Tagging them A15, A20 and A25, and A17 for folders, makes coverage of those requirements look better than it is. "ShareDS" is also state for the whole service. The `finally` puts it back, but while the test runs, any other test touching the same service can see sharing turned on. That coupling is the kind I am already unwinding elsewhere in the suite, for example by resetting "EnableMfa" in a `finally` in the account tests.

I could try to rework each test so it reaches its state through real client calls. For recall and folders, though, I would probably still end up poking the fake directly. A version that only reshapes the same injection does not fix the claim. So I am removing the three tests instead. Recall, shared-sent-items and folder behaviour can come back once they can be driven end to end.

The confidential-message test, `A16_AConfidentialMessageAnswers38WithTheSummaryThePaneReads`, stays. It checks error "38" and `FYEOType` "AccountPassword" on the returned `GetMessageResponse`. The chunked download theory also stays, running once for a file and once for a document. With the folder test gone, A17 belongs to that theory alone, so I rename it to `A17_AReceivedFileIsDownloadedChunkByChunk_ADocumentUntilTheServiceHasNoMore`. I am dropping the A24 tag from its name, because I no longer want the name to claim that id.

`ZipArchive` was the only use of `System.IO.Compression`, so that using goes. `System.IO` stays, since `MemoryStream` and the other stream types are probably still in use. Anything outside this file that maps requirement ids to test names, such as a coverage list or filter, still needs a look. The old names `A15_A20_...`, `A25_...` and `A17_A24_...` may be referenced there.

To verify, I build the class and run it. The remaining tests, the confidential one and both cases of the chunked theory, should pass as before. No leftover test should depend on "ShareDS" or on a "Recalled" status. Running the class together with the other test classes on the same fake service should also be steadier without the sharing toggle.